Several rough edges break or crash the app. A decimal vacuum setpoint in the settings file (for example 250.4) is ignored. The insert-row button throws when no grid row is selected. Confirming the port dialog with a name typed outside the list fails. Saving over a file that another program holds open should end with one message box, not a crash. Tests should pin each of these down.

The vacuum start path runs int.TryParse directly on myInit.VcumSV, so "250.4" never parses and EVCM is never sent. I route the value through Lib.Get_StringValue first. I expect "250.4" to produce "EVCM:1:2500", which would mean the helper probably truncates to the integer part. I need to check what Get_StringValue actually returns before relying on that. In the settings forms, the Insert handler calls myView.CurrentCell.RowIndex with no null check. I guard it with a CurrentCell null test rather than forcing a selection, so an Insert with nothing selected simply does nothing. In the port form, myComb.SelectedIndex can be -1 when the text is typed, so I also require SelectedIndex >= 0 and leave the port unchanged. The file dialogs get disposed after use.

In this test file I add the decimal SV case to the vacuum button test. I add the settings-form cases to the parameter test. One case holds a read-only FileStream with FileShare.Read while calling Save_File. It asserts that Close_MessageBoxes collects exactly one box. The other selects combo index 1, presses BtnView[2], then Insert. It asserts that one row remains and that nothing throws.